The code that splits the orders screen between the order items view and the order groups container uses misleading variable names. In both portrait and landscape, the local holding the order items' share is called as if it were a total, and the other one is named as if it were a remaining total for groups. Anyone reading the layout code, including the comment that explains the two weights as pixel shares adding up to the measured size, has to work out which value goes where. The names should say plainly which weight belongs to orders and which to groups, with no change in behaviour.

Right now each orientation branch computes one weight by multiplying the measured size by the configured ratio. Portrait uses _ViewHeight with _Pm.OrdersScreenRatioPortrait, and landscape uses _ViewWidth with OrdersScreenRatioLandscape. The result goes into a local called totalWeight. The remainder, size minus that value, goes into totalAvailableGroupsWeight. The first value is then handed to _ViewOrderItemsView.View as its LinearLayout weight and the second to _OrderGroupsContainerView. The name totalWeight is wrong: it is not a total, it is the orders share. The comment right above it even says the two weights together add up to the size. A reader could easily assume the first value is the sum and the second a fraction of it.

I'll rename the pair to ordersWeight and groupsWeight in both branches so the names match what each view receives and what the comments describe. I considered extracting a shared helper for the duplicated portrait and landscape arithmetic, since the two blocks differ only in the dimension and the ratio. But that changes the code's structure for what is meant to be a readability fix, so I'll keep it to a rename. The arithmetic, the new LayoutParams instances that force a fresh layout pass, and the width and height copied from ordersLp and groupsLp all stay exactly as they are.

These are method-local variables, so nothing outside these blocks refers to them. Behaviour is unchanged, so no new test is strictly needed. If an existing layout test checks the split, for example the landscape example of 1280 at 0.4 giving 512 and 768, it should keep passing as is.